The JSON writer has two failure cases. The first is starting an object when there is no enclosing frame, meaning an object at the root. This currently fails because the previous frame is null. The second is a float or double that is positive or negative infinity. It gets through the NaN check and is written through the serializer, which yields output that is not valid JSON. The writer should handle a root-level object, writing it the same way as any non-list object. It should reject infinities the same way it rejects NaN, with an error message that names the bad value and where it sits in the stack.

When an object starts, the writer calls TakeCareOfCommaFromPreviousStackFrame and branches on previousFrame.Type. Inside a list it writes a bare brace. Otherwise it writes a quoted name followed by a colon. Nothing checks for null, so an object with no enclosing frame fails. The minimal fix is to guard with previousFrame != null before reading Type. A null frame then falls into the non-list branch, as the comment says the root should. The formatter in the other formats namespace has the same unguarded read, so it gets the same guard.

On the value path, the check only looks at float.IsNaN and double.IsNaN. An existing comment admits that boxed infinities are not caught and go through the serializer. JSON has no literal for infinity either, so I'm widening the condition to include IsInfinity for both types. That way every non-finite value stops the write with NaNInJsonException. I could add a separate exception type, but callers probably already handle this one, and the situation is the same. The message currently hardcodes "NaN". It should instead print the actual value using Convert.ToString with CultureInfo.InvariantCulture, so the text is stable across locales. That needs the System.Globalization namespace in scope; I still need to check whether it is already imported. The comment that mentions infinities slipping through should then be trimmed.

Tests should cover several cases. A root object should produce a quoted name and a colon. An object inside a list should still produce a bare brace. Float and double positive and negative infinity should each throw, with the value and the stack path in the message. NaN should still throw. Finite numbers should still be written unquoted.